In the trading screen, pressing X buys one unit of an element even when the player's credits exactly equal its price, which leaves them at zero credits. A purchase should only go through when the player has more credits than the unit price.

When X is pressed on the keyboard or on the controlling player's gamepad, the buy branch checks three things before incrementing ScreenManager.Player.Elements[index]: the planet still has stock in PlanetElementCounts, Credits is at least the PlanetElementPrices entry, and IsCargoSpaceAvailable returns true. Because the credit test is "at least", a player holding exactly the price can buy and end up with nothing left, which is probably what causes trouble later in play. The fix is to make that comparison strict so equality no longer qualifies, and to update the comment above it, which currently says "at least the unit price".

I am not adding a separate reserve amount or a new setting. The rule is simply "more than the price", and the stock and cargo checks stay as they are. The boundary is the only edge case. Credits equal to the price must now be refused, with stock, cargo and credits left unchanged. One credit above the price must still succeed. Anything else that shows whether an item is affordable, such as on-screen hints, probably uses the old comparison and still needs a look so it matches the buy rule. A test should cover both sides of that boundary.